The test suite cannot drive the problem windows' own steps from their toolbars. Clicking New, Start, Save or Load opens a modal message box or file dialog, and that call blocks the test forever. Because of this, behaviour such as cancelling the save prompt, starting before any input exists, or loading cities from a file after a click goes untested. Tests need a way to answer those dialogs automatically and in order, and a test should fail if a dialog it expects never appears.

The shared test helpers can find a named control in a window with Find, and they can build extend data for a project path. There is no support for anything that shows ShowDialog or a MessageBox. A modal dialog runs its own message loop on the test thread, so code after the click cannot answer it. The answer has to come from inside that loop. A System.Windows.Forms.Timer on the same thread ticks during a modal loop, so I plan a helper that queues the answers before the step and starts a 50 ms timer. On each tick it scans Application.OpenForms for the first visible modal form not yet answered, then takes the next answer from the queue.

I can't use hidden sends of keystrokes, because they depend on focus. Each answer is either a DialogResult, which I assign to the form to close it, or a string. For a string, I put the text into the editable ComboBox of a file dialog and click its Open or Save button. I will track the forms already answered so that a dialog still closing is not answered twice, and I will only handle one dialog per tick. Creating a new timer disposes of the previous one so that they do not stack.

After the step, a companion call disposes of the timer and asserts that the queue is empty. That way an expected dialog that never opened fails the test instead of passing silently. A small click helper that presses a menuWork toolbar item by name keeps the new tests readable. Tests should cover cancelling the save on New, Start after New, and TSP loading a file.